The lookup method that returns the selected item is harder to read than it should be. It uses throwaway variable names, calls ToString() on a code that is already text, and assigns the description field to itself. Related user controls have the same kind of noise: a misleading variable name and a needless conversion of zero. I want this tidied up so the code reads clearly, with no change in behaviour.

At present the method has two paths. One waits on RecuperaListaAsync and takes the first row. The other filters _modelo.ListaDados by comparing codes as Int64 against ItensSelecionados. Both return null when nothing is found. Otherwise both left-pad CampoCodigo with zeros to FormataCampoCodigo digits. In the list path this writes into the stored item itself. The locals are named x and xLista, which says nothing. The ToString() call adds nothing, because PadLeft can be called on CampoCodigo directly. Assigning CampoDescricao to itself has no effect. I rename the locals to say what they hold, drop the extra ToString(), and delete the self-assignment. Padding, the null returns, the numeric comparison and the mutation of the stored item all stay exactly as they are. A null CampoCodigo throws before and after the cleanup, since both versions dereference it.

In the same pass I rename maiorQue2000 to ano in the date control, because the value is simply the parsed year. RecuperaCampoId now returns a plain 0 when the text is empty. A test should check that "42" pads to "000042" for a width of 6. It should check that longer codes stay as they are, and that an empty result returns null. It should also check that a list item matches numerically and keeps its padded code afterwards.